Loading operation detail plan items fails when an item's child plan product quantity is zero: computing the synchronous percent divides by zero. Items with a zero planned quantity should still load, just without a computed percentage, so the whole list is not lost.

For each row in the first table, the loop builds an MMOperationDetailPlanItemsInfo and sets MMOperationDetailPlanItemSynchronousPercent to ReceiptedQty divided by MMOperationDetailPlanItemChildPlanProductQty, times 100. When the planned quantity is zero, that division fails, probably with an exception if the fields are decimal. Either way, one bad row breaks or corrupts the result. I'll guard the assignment so it only runs when the planned quantity is nonzero. The item is still added to lstResult, and its percent keeps whatever value GetObjectFromDataRow gave it, probably the default.

I could force the percent to zero or 100 for these rows. But there is no meaningful ratio against a zero plan, so leaving the field alone is the least surprising choice. Whether callers read that default correctly still needs a look. A test should load a row with a zero planned quantity and one with a positive quantity. It should check that both come back, that the positive row's percent equals received over planned times 100, and that nothing throws.